The IQEye camera converter in the setup migration extensions still names node value types with an old scheme (TypeBinary, TypeString, TypeInt32, TypeWideString). The sibling converters each use their own, different old names. These converters should all use the one current set of node-type names, so they build against the shared enum and read and write values the same way. Separately, this converter's result reports the wrong walkthrough kind. It should tell the migration flow that a real conversion took place, which matters because the camera becomes a Universal HTTP plug-in that the user has to check.

Today this converter maps an IQEye camera node onto one or more Universal HTTP plug-in entries. It checks the value type of the password and of the multi-channel module name. It writes fixed entries for type, category, description and subcategory, plus a per-channel number. It also resets a channel "id" to 0. Every one of those type checks and created values uses the ElleviaNodeType members TypeBinary, TypeString, TypeInt32 and TypeWideString. At the end it builds its ExtConversionResult with ExtConversionWalkthrough.NoPlaceholders.

The sibling converters show the real problem. They spell the same enum with ngtBlob/ngtText/ngtInt/ngtWideString, with GLT_NODE_TYPE_BINARY/STRING8/INT/WIDESTRING, and with tBytes/tInt32. Each one is being moved onto ElleviaBytes, ElleviaString, ElleviaInt32 and ElleviaWideString, which is probably the canonical set the enum carries now. I move this file onto the same names. Binary becomes ElleviaBytes, string becomes ElleviaString, the 32-bit int becomes ElleviaInt32, and the wide string becomes ElleviaWideString. I could keep the old names as enum aliases, but that keeps four vocabularies alive for one concept. The other converters are being changed outright, so aliasing only here would be odd. A straight rename leaves the logic untouched, so the mapping should behave exactly as before as long as each new member means the same kind as the old one. For this file I only need to confirm that the old "TypeString" corresponds to ElleviaString and not ElleviaWideString, because the module name explicitly uses the wide form.

The walkthrough kind is the one behavioural change. This converter always rewrites the camera into a plug-in. In the multi-channel case it also renames channels and adds "Check Settings!" messages. Labelling the result NoPlaceholders probably misleads whatever consumes ExtConversionResult, so I switch it to ExtConversionWalkthrough.Conversion. I still need to look at how the consumer branches on that value, and at whether the sibling converters return the same kind, so the flow stays consistent.

Several edge cases stay as they are. A password that is not a byte value still yields MigrationVariant.Bytes(null). A multi-channel name that is not a wide string is still dropped with no message. Channel numbering still starts at 1 in list order, giving "Cam-1", "Cam-2", and every camera still gets channel index "0000". One sibling converter also changes its decrypted password from byte[] to string, which suggests GscEncryptionHelper.DecryptPassword returns a string. Here the code uses var, so it adapts, but EncodePluginPassword must accept that result.

Beyond this file, every remaining reference to the old enum member names across the extensions needs updating. Any test fixtures that build MigrationVariant values with old names need the same treatment. I should search the project for each old spelling rather than trust the files I happen to touch.

A test should feed a node with a byte-typed password, a "./type" key and a wide-string module name across two channels. It should assert that passEnc is created as ElleviaBytes and that type and description are ElleviaString. It should assert that category and subcategory are ElleviaInt32 with values 1 and 0. It should check that the names come out as "<name>-1" and "<name>-2", with channelnumber written as ElleviaInt32. It should also cover a non-bytes password producing the null-bytes entry and a copied channel "id" becoming 0, and it should pin that the returned walkthrough is Conversion.